The camera controller misbehaves in three ways. If the mouse button is released on a frame where a zoom step runs, the release is missed and dragging stays active. A zoom step that overshoots its target inside the height bounds is treated as if it had hit a bound. And ending a focus checks only whether the camera is about as far from the world origin as its pre-focus position, not whether it is actually near it, so the return tween can be skipped wrongly. Releases should always register, bound handling should apply only at real bounds, and focus return should use real proximity.

In Update, a frame where _targetHeight and _currentHeight differ by more than 0.00005 runs a zoom step and returns early. The summary says release handling waits for a frame with no step, so a mouse-up that lands on a zoom frame is never seen, and _active stays true afterwards. I will check Input.GetMouseButtonUp(0) inside the zoom branch too and clear _active there. I keep the early return, because double-tap detection and bound correction should still wait for a step-free frame. The summary comment then needs to name those two, not release handling.

In the same branch, the clamp block runs when _currentHeight leaves [_minHeight, _maxHeight] or when direction3 and direction4 differ, which means the step crossed the target. Crossing the target inside the bounds is not a bound event, yet it falls into the branch meant for "beyond the bounds, stop zooming". I will make the branch require that the height is out of bounds and that the direction has not flipped. An overshoot past the target then no longer counts as a bound hit. I still need to look at how the code after this block handles an overshoot, including one that also ends up past a bound, so the height does not oscillate around the target.

In the focus-return method, distance is the absolute difference of the two squared magnitudes. Two points at equal distance from the origin but far apart score near zero, so _focusing is cleared with no tween and the camera stays where it is. Using the squared magnitude of the difference vector fixes this, and the threshold of 5 keeps its meaning as a squared distance. Tests should cover a mouse-up during an active zoom step, an in-bounds overshoot not being clamped, and a far-away camera at the same origin distance still tweening back.